The windowing menu builds its item list from an enum called Windowing, with members Normal, Minimum, Nominal and Maximum. The project's menu enums have been renamed across the VNA GUI, and the windowing enum is now WindowingType, with members Rectangluar, Nominal, LowSideLobe and MinSideLobe. This menu still refers to the old names, so it no longer lines up with the enum it depends on. The menu should build from the current enum, in the current order, so that a selected position still picks the right entry in WindowingString.

GetMenuItems returns four localized strings. It looks each one up in MenuEnum.WindowingString by casting a Windowing member to int, in the order Normal, Minimum, Nominal, Maximum. The comment says this order matters because a selected position is used as an index into the WindowingString array that is passed as MenuNames. Sibling menus such as trace math, trace display mode and cal method are moving to their new enum names at the same time. This menu has to do the same, or it will reference members that no longer exist.

I will point each lookup at WindowingType in the order Rectangluar, Nominal, LowSideLobe, MinSideLobe, and update the comment to name that order. Rectangluar is misspelled, but it is the member's actual name, so I have to use that spelling. The obvious way to write this, a one-for-one rename of each old member, is risky. It assumes Normal maps to Rectangluar, Minimum to Nominal, and so on. Position is what carries meaning here, so I list the new members in declaration order rather than trusting a name mapping. Nominal moves from third place to second, which shows the old names are not a guide. I still need to check that the WindowingType values are 0 through 3, in that order, and that WindowingString holds four entries in the same order.

The DTFAid code maps window type to a WindowingString index, and that mapping is changing too. Whatever handler turns a menu position back into a window type should also be checked against this ordering. A test should confirm that each menu position i yields the string for the WindowingType whose value is i, and that choosing position 1 round-trips to Nominal.